At startup the settings registry subkey is opened only to check whether it exists, and the handle is closed by hand in an else branch. Make this check release the key handle automatically, whatever path runs, without changing first-run behaviour.

Right now the startup code opens MainApplication.subkey under CurrentUser read-only, purely as an existence check. If it comes back null, it logs and creates the subkey, closing the new handle at once. Otherwise it calls settingsKey.Close() in a separate else branch. That works, but the cleanup depends on someone remembering the else branch. Anything added to that check later could leave the handle open. The explicit else is the only thing tying the open to its close.

I'll wrap the OpenSubKey call in a using statement whose body is the existing null check, and drop the else. C# allows using on a null reference and skips Dispose, so the first-run path still just creates the subkey, and the CreateSubKey(...).Close() call stays. The existing-key path now gets disposed at the end of the using instead of in the else. A test should confirm that with no subkey present it gets created and the debug message is logged, and that with the subkey present nothing is created and the later reads and writes under keyName still work.